The serial baud-rate steps in the diagnostic tool's test tree, changing the baud rate and restoring the system baud rate, are set up with the old failure-tolerance option and still depend on the external Testexec namespace. They should be marked as actions rather than tests, so the tool no longer depends on Testexec.

Right now ChangeBaudrateAction passes canFail: true to the TestTreeEntry base constructor, along with its formatted Serial_ChangeBaudTo label, and it keeps a using Testexec directive. RestoreSystemBaudrate does the same. The intent of canFail was probably "this is a housekeeping step, not a real check". The base now exposes isActionNotTest, which says that directly. I switch both serial entries to isActionNotTest: true and drop the Testexec import, since it should no longer be needed once these types come from the project's own code. Another serial file also loses the import.

Other parts of the project are being tidied at the same time. The test window now qualifies its strings as Properties.Resources. The new enums and exceptions reference Resources from the Properties namespace. I still need to check how the base class treats a failing action compared with canFail, so that a failed baud switch is reported the same way as before. A test should confirm that these entries are flagged as actions and show their localized labels.